Across the web tests, every test that clicks the grid pager's move drop-down or its delete-all link, or selects a TreeView node, carries its own regular expression to dig the control name or postback argument out of the page HTML. The patterns have drifted apart: some require a trailing quote-entity, some don't, and some demand a `ctl` plus digits naming scheme. A markup change can silently break one copy and not another. I want all these tests to find pager controls and tree nodes the same way, with one shared definition to fix when the markup shifts.

In this test the move step matches `name="(GridView1$ctl\d+)$ddlMove"` and then glues `$ddlMove` back on. The delete step matches `__doPostBack(&#39;(GridView1$ctl\d+)$lbtDeleteAll` without the closing entity and glues `$lbtDeleteAll` back on. Both assume the pager's naming container is `ctl` followed by digits. The other tests repeat the same idea with small differences. One forum test file already has a private `PagerControl` that accepts either a `name="` attribute or a `__doPostBack(&#39;` call and any segment under `GridView1`. That is the better pattern, so I'm moving it to a shared place rather than adding one more local copy.

With the shared helper, this test gets the full control name directly: the move target doubles as both the form key and `__EVENTTARGET`, and the delete target goes straight into the form. The local `pager` variable goes away. The tree-node lookups in other tests move to a shared `Node(body, text)` in the same way, and the Money test's insert row uses a `Row` helper. Where these helpers finally live, and whether all the test classes can reach them, still needs checking.

One edge case: `PagerControl` returns the first match. If a page ever renders the pager twice, as a top and bottom pager, the first one wins. That is fine because both post back the same way. If nothing matches, the result is an empty string, so the test fails on its next assertion rather than at the lookup. The existing assertions already cover this: "当前有0条信息" after delete-all, and the moved row showing `nameB`. These should still pass unchanged.